AttachmentInfo, in the notify-management UI code, spells out the full EVRILIO.Interface.Common.File path each time it refers to the attachment file type. That ties the class to one namespace layout. It should name the type simply as File, resolved from the file's namespace imports, so it keeps compiling as the surrounding projects are reorganised.

AttachmentInfo refers to EVRILIO.Interface.Common.File by its full path in three places: the _Files field, the Files property and the constructor that sets Files to a new list. The services being reorganised alongside this still work against interfaces in EVRILIO.Interface.Common and its sub-namespaces. Writing the full path in the UI class fixes where the type must live, which does not fit that kind of reshuffle. I will use the short name File and let name lookup resolve it, instead of keeping the full path or adding a using alias.

The main risk is ambiguity. If this file imports System.IO, or any other namespace that has a File type, the short name will not compile or will bind to the wrong type. So I need to check this file's using directives and make sure exactly one File is in scope, the attachment type. This probably means importing the namespace that holds it. Callers that assign Files expect a list of that same type, so they should need no change, but I should check them. A build of the UI project is the real test: Files must still be a list of the attachment file type, and the constructor must still leave it as an empty list, not null.